The BasaltServerView page, and the other settings pages built the same way on top of ScrollViewer, do not pick up the app's standard scroll viewer look and template. Their content does not render or scroll like a normal scrollable page. Each of these pages should look and scroll exactly like a plain ScrollViewer, so that long forms such as the server settings stay usable.

BasaltServerView is a sealed class that derives from ScrollViewer. It builds its own fields and sets its own content in the constructor. Avalonia picks a control theme by the control's style key, and that key defaults to the concrete type. So BasaltServerView looks for a theme keyed to itself, finds none, and never gets the ScrollViewer template with its content presenter and scroll bars. WslView, IdeView, LocalAiView, AiTransferView and DevToolsView share the same base class and the same problem, so they all need the same fix.

I could register a theme for each view type, or wrap a ScrollViewer inside a UserControl. Both mean more code per view. Overriding StyleKeyOverride to return typeof(ScrollViewer) is a single line in each class. It tells Avalonia to treat the view as an ordinary ScrollViewer, and nothing else in the class changes. One side effect needs checking: any style selector that names one of these view types directly probably stops matching, because type selectors go by the style key. Class-based selectors such as "field" on the inner text boxes are not affected. A test should create BasaltServerView in a window, run a layout pass, and check that a template is applied. It should also check that the content sits inside a scroll content presenter and scrolls when it is taller than the viewport.